The storage-filter control (UserPVSpeicherFilter) is hard to follow because its helper methods have vague or misleading names. "setFilter" sounds like it changes stored state, but it actually writes filter values into the form. The "all" and "none" selection buttons go through two differently named helpers for what is really one operation with opposite values. Reading the current filter, loading the product list, refreshing the count and saving the filter list are named inconsistently too. I want clear, consistent names so the control is easier to maintain, and the user-visible behaviour must stay exactly the same.

The control is a partial class split over several files, and its internal helpers are named unevenly. When a filter is saved from the dialog, the current values are read with getAktuellenFilter, stored through m_GespeicherteFilter.setFilter, and the combo box is rebuilt with btn_FilterLadenClearInit, which reads like a button handler even though it is a plain helper. setFilter writes a filter into the controls, and the reset button calls it with Nothing. "Alle" calls ListView_AuswaehlenAlleElemente(True) while "Keine" calls setRadioBtns(False). Activation uses ladePVSpeicher and aktualisiereAnzahlPVSpeicher, while ReloadMe uses only ladePVSpeicher. speichereFilterListe is probably only a thin wrapper around the module's writer.

I'll rename so each name says which way the data flows and what it acts on. The method that reads the form becomes getPVSpeicherFilterVonGUI and the one that writes to it becomes schreibeFilterWerteAufGUI. The combo setup becomes initComboBoxPVSpeicherFilter, list loading becomes initPVSpeicherListe, and the count update becomes writeAnzahlPVSpeicher. Both selection buttons will share toggleCheckedPVSpeicher with True or False, rather than keeping two names for one operation. I'll drop the speichereFilterListe wrapper and call ModPVscout.writeListeFilterPVSpeicher(m_GespeicherteFilter) directly, since a one-line forwarder adds nothing. The cancel path must still persist the list, as its comment says.

The definitions in the other partial files have to be renamed along with these call sites. Any remaining use of the old names, including handler wiring, still needs a look. schreibeFilterWerteAufGUI must keep treating Nothing as a reset, and toggleCheckedPVSpeicher must handle both True and False, because the "none" button previously went through a separately named helper. The AddHandler and RemoveHandler pairing for ItemChecked is untouched. Tests should pin the unchanged behaviour: select-all and select-none, reset clearing the form, overwriting a saved filter and reselecting it in the combo, the list file being written after a cancelled dialog, and the count after activation.